Several host commands still show or store a DMS drawing by its local working-copy path. The compare information dialog, its copied text and the table it inserts name the working-copy folder instead of the DMS folder. PDF import does not browse the DMS for the PDF. The attach underlay dialog offers folder browsing and path types that make no sense for DMS files. Publish offers to save a sheet list. Drawing tabs keep a local tooltip. All of these should use the DMS view while the command runs, and the test suite should prove it.

The tests already cover saving, closing, the drawing compare, the title-block properties and the sheet-set import for DMS drawings. They do not cover the dialogs the plug-in hooks once a command is running in a drawing. The host now runs COMPAREINFO, COMPAREINSERTINFO, PDFIMPORT, PDFATTACH, PUBLISH and DRAWINGTAB. It also reports a command run in a drawing to that drawing's command reactors as it starts and ends. The command handler provider now watches every document through that reactor. So I can drive each hook through Host.Run in the tests and check what the user would see.

The key point is that the hooks apply only while the command runs. For compare information, the clipboard after COMPAREINFO should hold "First folder:" followed by the pw:\\ DMS folder of Plan.dwg and a line break. Calling Host.CompareInformation directly, with no command running, should still show the local folder, Path.GetDirectoryName(plan.Name). Checking both cases proves the hook attaches on command start and detaches again, rather than changing the dialog for good. The same contrast applies to PDF import. Under PDFIMPORT, with ODMA_SELECT set to the DMS document that holds Survey.pdf, the output should report the PDF imported from the d0000001 working folder. A direct Host.ImportPdf afterwards should return an empty string.

For the inserted table, cell [0,1] should hold the DMS folder with its backslashes doubled, which is probably how the table's text escapes them. Cell [1,1] should still hold the plain local folder of the second, non-DMS drawing. This shows that only the DMS side changes. For PDFATTACH, I look for the host printing "(Browse disabled, path type disabled)". For PUBLISH, I look for "sheet list not saved". I also check that TaskDialog.HideableDialogSettingsDictionary never gains "AcPublish.SaveSheetList", so the choice is not remembered as a hidden-dialog setting. For the drawing tab, I open two DMS drawings, set plan's tab tooltip to its local name and run DRAWINGTAB on it. The test then checks three things: plan becomes the active document, its tooltip reads the DMS folder plus Plan.dwg, and the clipboard holds the same text.

Several of these results only reach the console. I need a small helper that swaps Console.Out for a StringWriter and runs the action. It must restore the old writer in a finally block, so a failing command cannot leave the rest of the run writing to a dead buffer. The tests also need the DMS folder string, which the sheet-set test already builds inline. A shared property saves spelling it out in four places.

Giving the PDF import a DMS document to select probably means the project fixture now seeds one more document, Survey.pdf, as id 7. Every document created after it shifts up by one. The layout import should now produce id=8, and the sheet set's reference should carry that id. The .docs folder should hold 8 files where it held 7, and 7 where it held 6. I change those counts rather than placing the PDF after the existing documents. Keeping the seed order natural matters more than keeping old numbers. I should still confirm that the fixture really adds that one entry and nothing else.

ODMA_SELECT is process-wide state. The PDF import test must clear it in a finally block so later tests do not browse to the PDF by accident. The clipboard and the tab tooltip are also shared. Each test sets or checks them right after its own command, so the order of tests should not matter.